When exporting and a file already exists, the overwrite prompt's answers are not handled properly. Choosing "No" or closing the dialog without choosing does not skip that file, and "Yes to All" does not stop the prompt for later files. Each answer should do what it says.

Right now, after OverwriteFile.ShowDialog returns, the loop skips the file only when Result is "" or "Cancel". It turns on overwriteAll only when Result equals "Overwrite all". The dialog's buttons probably return "No" and "All" instead, so neither check matches. A "No" falls through and the file is treated like a normal overwrite. "Yes to All" is handled like a single yes, so the user is asked again for every later file. A dialog closed without a choice may also leave Result null, and that matches neither check either.

I'll match the strings the dialog actually returns, not rename the dialog's results, because this is the only place that reads them. The skip check takes null, "", "Cancel" and "No". The all-check compares against "All". In() with a null argument should be fine, but it still needs a look to confirm. A test should cover "No", a null result, "All" across several existing files, and confirm that "Cancel" still skips only the current file and the export carries on.